The key-press filter for IP-address boxes is copy-pasted between the main form and the general settings form. The copies can drift apart, so any fix must be made twice. All address boxes should share one definition and keep behaving exactly as they do now.

Today `txtAddressForPing_KeyPress` in `FrmMain` handles four text boxes, and a handler of the same name in `FrmGeneralSettings` handles two more. Both contain the same logic. If the typed key is "." and the box's text already holds more than two dots, the key is swallowed. Any key that is not a control key, digit, "." or "/" is also swallowed. The dot count looks at the whole text and ignores caret and selection, and pasted text is not checked at all. I am leaving both of those as they are, because this is a pure move.

`Util` already holds shared UI helpers such as `ButtonMouseLeave`, so I will add a shared `AddressKeyPress(sender, e)` there. Both handlers will become one-line calls, and the summary comment moves with the logic. I keep the form handlers rather than wiring the `Handles` clauses straight to the helper, so each form still owns its event list.

`TryCast` would yield Nothing for a non-TextBox sender, and reading `.Text` would then fail when "." is pressed. Every wired control should probably be a text box, but that needs a quick check. A test should pin down the following behaviour: digits, "/" and Backspace are accepted, letters are rejected, and a dot is refused once three dots are present.